The KML song reader has confusing local names. In Filter the filtered page is called "dt", and in InitializeSinger the duet element and its children are misspelled "signers" and "signerElement". This makes the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

Filter builds a new KmlPage with the source page's Time and Duration. It then copies over every line whose Color is in singer.Parts. The result sits in a variable named "dt", which says nothing about what it holds. I'll call it filteredPage. InitializeSinger takes the duet XElement and resets song.Singers to a new list. For each child it builds a KmlSinger, with Gender read from the "gender" attribute, and then walks that child's elements as part names. Here the parameter is "signers" and the loop variable is "signerElement". That misspelling of "singer" makes searching for "singer" miss these spots. The parameter is really the duet element, so I'll name it duet, matching the comment about a second duet element. The loop variable becomes singerElement.

These are purely local renames: a private method's parameter and locals. The parameter name could matter to a caller using named arguments, so I'll check call sites for that. Otherwise nothing outside the method should be affected. No behaviour changes, so no new test is needed. Existing tests that parse duets and filter pages per singer should still pass unchanged.